The tween library's completion hook now takes a listener object instead of a bare method, and the new tween tests build their completion callbacks that way. The vehicle's balloon script still hands plain methods to the hook for takeoff, idle swaying and landing, so it probably no longer builds against the tween API. These completion callbacks must keep working as before: after takeoff the tween is reset and idle swaying starts, the left and right sways alternate, and landing finishes through its completion handler.

Vehicle wires five completion callbacks by assigning method groups straight to `onComplete`. After takeoff, `initializeTween` runs on the main tween and `balloonIdle` runs on the rotation tween. `_tw0` and `_tw1` call `balloonRotateLeft` and `balloonRotateRight` in turn to keep the swaying going. The landing tween calls `balloonLandingComplete`. The tween tests now assign an `IStateListener`, built as `new StateListener(() => ...)`, to `onComplete`, so the property is probably typed as that interface now. A method group cannot be converted to an interface, so none of these assignments type-check anymore.

One option is to give the interface an implicit conversion from a delegate. C# does not allow user-defined conversions to or from interfaces, so that does not work. Another is to keep a second, delegate-typed property next to `onComplete`. That gives two ways to say the same thing and dodges the API change instead of adopting it. So I wrap each handler in `new StateListener(...)`, passing the existing method unchanged. The handlers keep their current bodies and timing. Only the hand-off to the tween changes.

Edge cases: `_tw0` and `_tw1` are built once in the idle setup and ping-pong by calling each other's rotate methods. Each listener is created once when its tween is set up, not on every completion, which matches the old behaviour. The `tw` local still gets its own listener before `play()`. The same pattern in NPCWorld, NPCApartment, HomeSmoke, CaptureHandler, Home and Charactor needs the same treatment, or the project still won't build. A test should check that `onComplete` fires exactly once, on the frame a tween finishes, including inside serial, delayed and parallel wrappers. That makes sure the listener-based hook keeps the ordering these chained balloon animations depend on.